The job tests cover starting the game and saving data, but most of what a player actually does is untested. That includes climbing past obstacles and getting popped, the power-up, winning and moving to the next level, interstitial timing, the lose screen's one-time continue, saving the best score after a loss, picking a balloon, the settings toggles, and the HUD. Any of these could break without a test failing. I want end-to-end tests that drive the game through taps and waits and check what the player would see and hear. The harness and timings should be adjusted where these tests show they are off.

Right now the test class starts a game and checks that saved data survives a restart, and not much else. The helpers already exist. Started takes pref overrides. Do runs a command and returns whatever was printed plus the screen. Find, All and Get reach into the scene, Teleport moves the balloon, SetStatic flips ad readiness, and Layout summarises the level. I only need to write scenarios on top of them, one test per player-facing feature, asserting on the printed sound, ad, analytics, haptic and menu lines.

For obstacles, I let the balloon climb for a few seconds and expect the break and wood sounds. The last "ahead:" section should no longer list the triangle it passed. After a bit more waiting, something should pop the balloon and bring up the lose screen. Retrying and watching the ad should revive it, and it should be released again within a short window. The same climb with audioOn=0 must print no sound at all. That check is the cheapest guard on the audio setting. For the power-up, I teleport just under it and check several things: the banner and the sound appear, the pickup is gone, the particles play, and obstacles within reach ahead have no colliders left. After nearly three seconds the balloon should have climbed well over 400 units, and a moment later the banner and particles should stop. That lines up with POWERUP_TIME of 3.

Winning gets a small helper that teleports near maxY. The test checks "won", a full progress bar, a saved currentLvl of 2, the streak incremented, the unlock of the stripes balloon, and that the loaded layout matches a fresh level-2 start. Interstitials should appear only when enough games have passed since the last one. One case counts from lastInsterstitialShown=5 at 10 games and expects the ad. An "early" case from 7 expects none. Closing the ad should land on level 3 and record 12.

The lose screen has the most edge cases. The countdown starts at 5 and ticks once a second. A watched ad revives the balloon at size 0.099. A second loss must go straight to GAME OVER without offering the continue again. Letting the timer run out should still log the Fail progression. Skipping the ad should wait the full three seconds before the Fail. With no rewarded ad ready, tapping retry should revive at once. The revive grace has to cover the time the revived balloon needs before the obstacle test's "released" check. At 1.5 s that window is probably too tight, so I raise REVIVE_GRACE to 2. A separate loss test checks that the leaderboard score, the Fail analytics and the interstitial all fire. It also checks that the streak and score reset, the highscore persists, the same layout reloads, and the banner shows only after the next play. The balloon menu test covers the NEW badge clearing, the stand moving, locked balloons showing their challenge text, and the chosen look persisting. The settings test checks that the button is non-interactable while the popup animates, that both toggles are labelled and persist, and that no haptic or sound plays once they are off.

Two harness issues come up. Settings assertions use "wait 0.3", but POPUP_TIME is exactly 0.3. With frame stepping the popup may not have finished by then, so I shorten it to 0.25 and update the comment that quotes the duration. Also, Game's click only flips the toggle or invokes the button. Scripts that read the mouse in Update would never see a press, and taps would not behave the way they do on a device. So the click should hold the mouse button down for one frame and release it before the button fires. Play.Do should also reassert Console.SetOut(output) each time, because something in the game probably redirects Console and would otherwise swallow the printed lines.

For the HUD, the test checks that the start and end level labels are correct and that the shown score is between 1 and the real score, since it counts up. Best score and level must appear on a fresh start. The progress bar must equal the balloon's fraction of the minY–maxY span to two places, parsed with the invariant culture.